The monitor tests in ZMonitor.Tests go through a small private helper just to construct and start a DataMonitor, and it seems to be used in only one place. Each test should show directly how its monitor is created and started, so the tests are easier to read and maintain.

StartMonitor builds a DataMonitor whose callback locks the shared debug list and appends each message. It then calls Start(false, file != null, file). The out-of-range test calls it with a null file, so the second argument works out to false and the call is really Start(false, false, null). As far as I can tell this test is the only caller, though I still need to confirm no other test in the file uses the helper before I delete it. If one does, it needs the same inline treatment.

Inlining the construction and the Start call at that one call site keeps the behavior the same: the same delegate, the same locking on debug, and the same arguments, now written as literals. The rest of the test stays as it is: RunUntil("END#") and the repeated Write calls. A shared fixture would be heavier than one call site needs. To check the change, the test should still pass unchanged, which shows the monitor starts and collects debug output exactly as it did before.